The course catalog query control names its content panel `panelConent`, a typo for "content." The same kind of misspelling shows up elsewhere in the project, such as `currenrCount` and `couseId`, along with vague or misleading names. These make the code harder to search and read, and they invite new typos. I want this panel's field and its runtime `Name` spelled correctly as `panelContent`. The control must still build, and its content panel must look and behave exactly as it does now: same position, size, anchoring, scrolling and hosted browser.

The designer part of `UserCourseCatalogQueryControl` declares a `Panel` field called `panelConent`. `InitializeComponent` creates it and wraps it in `SuspendLayout`/`ResumeLayout`. It is anchored on all four sides, with `AutoScroll` on, a white background and a `FixedSingle` border. It holds `webCourse`, sits at (20, 260) with size (622, 264) and `TabIndex` 5, and is added to the control's `Controls`. Its `Name` string is also `"panelConent"`. The problem is only the spelling. The misspelt name appears in the field declaration, the designer section comment, every property assignment, the `Controls.Add` call, and the suspend and resume calls.

This is one piece of a wider naming cleanup. Alongside it, `currenrCount` becomes `currentCount` and the constructor's `couseId` parameter becomes `courseId`. The home control's delete event, currently wired as `pBoxEdit_Click`, gets a name that says what it does. Some comments are also corrected to match the code. For this file I only want a rename. No property values other than `Name` change and no controls are added or reordered.

I am renaming the field itself rather than just fixing the comment or the `Name` string. A half-fix would leave the field and its runtime name out of step, and that is more confusing than the typo. I am also changing the `Name` string to `"panelContent"` so that it matches the field, as the designer normally does. This does change runtime behaviour for anything that looks the control up by name. Something like `Controls.Find("panelConent", ...)` or a string comparison on `Name` would stop finding it. I still need to search the project for the old spelling as a string literal, not just as an identifier.

The hand-written part of this partial class probably uses `panelConent` to fill or resize the content area. Every such reference has to move to `panelContent`, or the build breaks. I also need to check the control's `.resx`, if it has one, for entries keyed on the old name, in case the panel was ever localized. Any other file that reaches into this control's panel by field name needs the same update. Because the field is `private`, that is unlikely outside the partial class, but a project-wide search will confirm it.

Some edge cases are worth keeping in mind. The `Controls.Add` order on the control decides z-order, so the renamed panel must stay in exactly the same spot in that sequence. The `webCourse` browser must still be added to the panel and not to the control. The `SuspendLayout` and `ResumeLayout(false)` calls must still pair up on the same object. None of these calls move, only the name they use.

For verification, the main check is that the project builds with no references to `panelConent` left anywhere, in code or in string literals. A simple UI test should create the control and confirm that it holds a panel named `"panelContent"` with the same location, size, anchoring and `AutoScroll`. It should also confirm that `webCourse` is that panel's child. Opening the control in the designer should show an unchanged layout.